Drawing commands should not disturb the rest of a command line. After drawpie, fillpie or drawimage, the commands that follow on the same line should still run and move the turtle normally. A braced drawtext argument containing a ")" inside a repeat body should run to completion instead of leaving the interpreter stuck.

The existing tests only run drawpie, fillpie, drawimage and drawtext at the end of a line, so nothing checks what happens to the commands after them. I suspect these commands consume their arguments in a way that leaves the position in the token stream, or the turtle's state, wrong for whatever follows. To pin this down, I chain drawpie and fillpie and then "penup fd 40", and assert the turtle's X to a precision of one decimal place. For drawimage I append "fd 30" and check that Y drops by 30 to one decimal place, while the red-pixel count stays as it is now.

The second case is the repeat body. When the body is collected, the scanner probably matches parentheses without skipping over braced text, so the ")" in "{ hi )" closes the block early or leaves it unbalanced. The fix should be to treat braced text as opaque wherever brackets are matched, rather than to special-case drawtext. For the test, I enter the line without waiting, pump the UI for a bounded number of iterations while backgroundWorker1 is busy, and then assert that the worker has stopped. A hang then fails the test instead of blocking the test run.